Several tests in the Naver and Google indexing suites build the same sitemap by hand: the blog home, a category page, a tag page and the guestbook, followed by a few posts. This long call is copied in many places, which makes the tests hard to read and easy to get out of step. The tests should state only which posts they need, so the fixed non-post pages are set up the same way everywhere.

Right now each of these tests calls `form.WriteSitemap` with `FormHarness.Site`, `Site + "/category/daily"`, `Site + "/tag/news"` and `Site + "/guestbook"`, and then `FormHarness.Post(n)` for each post. The first four are the pages the job is meant to skip, and they never vary between tests. Only the post numbers do. I'll put a small helper on `FormHarness` that takes the post numbers as `params int[]`. It writes those four pages first, in the same order, then maps the numbers through `Post` and passes everything to the existing `WriteSitemap`. That keeps the XML output exactly as it is now.

I'm keeping `WriteSitemap` as a helper in its own right rather than changing its signature, so any test that needs an odd sitemap can still build one freely. I'll change the Google test file and the Naver test file together. Because the URLs reach `WriteSitemap` in the same order, the existing asserts on sent URLs, the queue and the used file should stay valid with no edits. No new test is needed, but the suites should still pass untouched.